The tests that set Program's fields start the program the way Program.Main does and write its settings into the real user data folder, so a test run changes the user's own settings. They should run one at a time, in a throwaway folder, leaving the user's data untouched.

Right now the test class for the started program is marked with the collection "Fennevia.Program". That keeps its tests from running in parallel with other members of the same collection. But nothing points the program at a separate place. Under Mono, the program keeps its settings under XDG_DATA_HOME, so every run probably reads and writes the tester's real data folder. I want a collection definition for that name with a collection fixture that sets XDG_DATA_HOME to a fresh folder under the temp path, named with a GUID. Doing this in the fixture constructor rather than in each test class means it happens once, before any test in the collection touches Program. It also keeps every class that uses the collection name on the same folder.

One caveat: the variable is process-wide. Tests outside the collection that start the program before the fixture runs would still see the old value, so other test classes that touch Program probably need the same collection attribute. I am not deleting the temp folder afterwards. A test should check that the settings path the program resolves lies under the temp folder.